The client library is only tested against a fake index service, so nothing shows that it still works against the server's real Index. I want a test that hosts the real Index the way the server does, then drives the library through it. A wrong password must be refused. A correct login must connect, report the server assembly's version, list this client with its product, record its about request, and disconnect. The existing client tests must also stay on plain HTTP when the server code runs in the same test process.

Today the ClientTests constructor writes SslEnabled=false into Settings.ini in the application's current folder. It then hosts the fake index on 127.0.0.1:5302 over a BasicHttpBinding and builds an NCommunication.Client against it. That works as long as nothing else in the process touches that file. As soon as a test brings up the real server code, this breaks. The server applies a Settings.ini beside it on its first start and then deletes it, and the library reads SslEnabled from that same file. If the ini line is written before the server's first start, the server probably consumes the file and the library falls back to its default, which may not be plain HTTP. That is a problem against a BasicHttpBinding host.

So the ordering has to be forced. I'll pull the ini write into a shared Friend helper on ClientTests. It first touches BriroVia.NApplication.Memory.pSettings, which starts the server side, and only then writes SslEnabled=false. The constructor calls the helper, and so does the new test, so both paths behave the same whichever test runs first. I considered writing the flag into the server's own settings object instead. But the library reads the file, not the server's memory, so the file is what has to survive. A doc comment on the helper will say why the settings read comes first, because on its own that read looks unused.

The new test lives in a separate ServerTests class. It hosts a real BriroVia.Index on 127.0.0.1:5303, a different port from the fake so the two classes can't collide if they run in parallel. The server hosts it with a single instance context, so I set InstanceContextMode to Single through the ServiceBehaviorAttribute on the host description. I also add BriroVia.NApplication.RequestInspector to the IIndex endpoint, which probably mirrors the server's own hosting. Without the inspector, request recording might not happen and the request assertion would mean nothing. I should check that the inspector is public or friend-visible to the test assembly. The host is closed in a Finally block so a failed assertion doesn't leave the port bound.

For credentials I'll use pHostingUsername and pHostingPassword from the server's settings rather than invented values, so the test follows whatever the server is configured with.

The assertions pin down what matters end to end. First, a client with the password plus a suffix must fail mConnect. Then the correct client must connect. mGetAbout().pVersion must equal the version of the assembly that holds Index. mGetClients must contain an entry whose pGuid matches the client's pClientGUID and whose pProduct is "ClientTests". mGetRequests(Nothing) must contain an AgentGetAbout request. Finally mDisconnect must return true. The edge I'm least sure of is how the wrong-password client is left afterwards. It isn't disconnected, so I'll make sure it doesn't leave a registered client that would confuse the client-list check.